Exchange codes are written as bare numbers (1 and 2) across the drawing and data code. That makes the checks hard to read and easy to get wrong. Readers need to see which exchange each comparison means, with the same behaviour for every exchange as today.

In this drawing routine, when SED.SecurityExchange equals the literal 2, the code draws only the 20-pixel title strip and a centred "当前不可用" notice. It skips the base drawing and the rank lookup. The 2 says nothing about which market it stands for. The same literals appear in many places: switch cases that pick the "000001" or "399001" index, list indexers hard-wired to exchange 1, and data classes whose SecurityExchange getter returns 1. From the index codes and the "上证"/"深证" text mapping, 1 is Shanghai and 2 is Shenzhen. I'm using named constants on Const, ExchangeOfSHA and ExchangeOfSZA, instead of an enum. The property is a byte, and it is used as a switch label and as an indexer argument, so compile-time byte constants fit without casts.

This check becomes a comparison against ExchangeOfSZA. The other call sites get the matching constant. The constants must equal 1 and 2 exactly, or routing breaks silently. A test should pin those values and confirm that the Shenzhen placeholder still appears.